The integration tests reach the date-filter editors (RangeTimeEditor, TailTimeEditor, PointInTimeEditor), the navigation bar beside the log grid, and PatternMatcher through short, meaningless namespace qualifiers. Those types now live in readable namespaces, so the tests should refer to them there and keep building against the reorganised control classes. The tests should also be easier to read. What they check must not change: an inverted time range is refused, the tail and point-in-time filters apply, clicks on the navigation bar's zones still drive navigation, and the pattern-matching cases still give the same results.

Right now the test file qualifies several controls with opaque prefixes: `g.RangeTimeEditor`, `g.TailTimeEditor` and `g.PointInTimeEditor` in the date-filter scenarios, `cp.NavBarControl` in the navigation scenario, and `cs.PatternMatcher` in the filter-query assertions. These short names carry no meaning for a reader. The editors and the navigation bar are now being declared in `Veltevik.LogViewer.Controls` and `Veltevik.LogViewer.Controls.NavBar`, and other consumers follow the same move: the viewer form declares its bar field as `Controls.NavBar.NavBarControl`, and the parser settings form calls `RangeTimeEditor.Layout` after importing `Veltevik.LogViewer.Controls`. The test has to resolve the same types from their new homes.

I could keep short prefixes by adding using-aliases for the new namespaces, so that only the alias declarations change. That would leave the tests exactly as hard to read as they are now. Since the new namespaces have clear names, I am importing `Veltevik.LogViewer.Controls` and `Veltevik.LogViewer.Controls.NavBar` and using the bare type names inside the `OfType<...>` filters and the `new PatternMatcher(...)` calls. This also matches what the parser settings form does.

Bare names carry a risk of ambiguity. `NavBarControl` is a common name, and DevExpress has a navigation bar control of its own. The DevExpress namespaces this file imports are XtraEditors, XtraGrid.Columns and XtraTab, so I expect no clash, but the build will confirm it. `PatternMatcher` is different: I am not adding an import specifically for it. I still need to check which namespace declares it and make sure that namespace is reachable from the existing usings (`App.TextFilters`, `Veltevik.LogViewer.Filters` and the others) or from the two new ones. If it is not, I need one more import. `Properties2.FilterDefinition.jba` stays as it is; tidying it belongs to a separate change.

The navigation test calls the protected `OnMouseClick` through reflection on `typeof(Control)`, so the new `NavBarControl` must still override that method. It does. The test clicks at `bar.Height * (2 * zone + 1) / 8`, the middle of each quarter. The control maps `Math.Min(3, e.Y * 4 / Height)` through `{ 0, 2, 4, 1 }` to pick an action, then runs `actions[3]` afterwards. Integer division puts each midpoint in its intended zone. The click does nothing when `actions` is null or `Height` is zero, so the test also depends on the viewer calling `Initialize` and giving the bar a real height. I should confirm the viewer still does both.

On the editor side, the test relies on `SetRange`, `SetValue(TimeSpan)` and `SetDateTime(DateTime, bool, bool)` keeping their signatures and staying reachable from the test assembly. The classes are `internal sealed`, so internals must still be visible to the test project; that setting is worth a look. The relocated `TailTimeEditor` and `PointInTimeEditor` fall back to the last value set whenever their text does not parse. Because the test always sets values programmatically, this fallback should not change any outcome.

The assertions themselves stay the same, because the point is to show that moving these types changes no behaviour. The range scenario still expects the form to stay visible, and so refuse, when the start comes after the end, and to accept the range once the values are swapped. The tail and point-in-time tabs still filter the current items to the expected dates. Clicking the bar zones still moves the selection as before. The `PatternMatcher` cases still separate case-sensitive from case-insensitive matching and whole-word from substring matching, and still treat "a.c" literally. If all of this compiles and passes unchanged, the relocation is done.